Deposit status figures count vouchers they should not. The ledger balance of each deposit, the daily-product interest, the interest already paid, the interest transferred to principal, and the outstanding balance of a loan taken against a deposit include every voucher line that is not reversed (R = 0), even those that carry the T flag. The status should reflect only vouchers with T = 0. Loan, share dividend and interest-paid reports use the same rule, so all of them should give the same figures for the same member and date.

Today every query in the deposit status code accepts a voucher as long as R = 0 and its date falls on or before the cut-off. This holds for the shared ledgerBalance subquery, the loan-against-deposit Bal subselect, the transferred-interest sum on VoDepoDet, the Voucher lines behind the daily-product interest, and the paid-interest rows grouped by ElementId. None of them check the T column. The exact meaning of T is not clear from the name. It probably marks vouchers that are not final postings. Either way, those vouchers leak into BAL, into the interest product, and into intPaid.

The cause is a missing condition repeated in several places rather than a single bad formula. For that reason I want to add the T = 0 test beside each R = 0 test. Voucher queries will check Voucher.T. VoDepoDet queries will check BillMast.T, because that is the table they already join for R and Dt. One option is to fold the rule into a view or a shared SQL fragment. Each query here is built inline with its own aliases, and some are correlated subselects, so adding a condition at each site is the smaller and more predictable step. The same wording has to appear in the Loan counterparts so both modules stay consistent.

The ledgerBalance constant in the Deposit code is more than local. The share dividend status query joins Deposit.DpStatus.ledgerBalance, so correcting it also corrects share balances there. That query's own DivBal subselect on Voucher also needs T = 0, or the BAL and DivBal columns on the same row would disagree. The Loan module's ledgerBalance, its principal and element queries, the posting-time ledger check that excludes the current BillMastId, and the interest-paid sum in Common all need the same condition.

There are edge cases. If T can be NULL on older rows, T = 0 silently drops them, so I need to confirm that the column is non-null with a default of 0. For a deposit with no surviving lines, the paths fall back as before: ISNULL wraps the loan balance, the ledger join is a LEFT OUTER JOIN in the share query, and the interest product just stays zero. Voucher.T and BillMast.T should agree for the same bill. I should check whether anything writes one without the other, because the interest product reads Voucher while paid interest reads BillMast.

Dates and ordering stay as they are. The change only narrows which rows are summed, so the interest formula (product * rate / 36500, rounded to 2 places) is untouched. The IntFromDt handling is also unchanged.

A test should build a member with a deposit, a loan and shares from real vouchers, then add a flagged voucher (T = 1) on each. It should assert that the deposit BAL, the accrued and paid interest, the loan-against-deposit Bal, the loan status, and the share DivBal all ignore the flagged voucher while counting the ordinary ones. The voucher helper inserts rows without naming T, so the test also pins down that the column defaults to an unflagged value.